The local variable holding the user's Startup folder path in the autorun code is misspelled as "startupFolter". The typo makes the code harder to read and search. It should be renamed to the correct spelling. Behavior must stay exactly the same.

The autorun code calls SHGetSpecialFolderPath with CSIDL_STARTUP. When the call returns 1, it stores the result in a local string named startupFolter. It then checks that the string is non-empty and that the directory exists, and combines it with _strLink to build the shortcut path in file. The name is just a misspelling of "startupFolder". Anyone grepping for "startupFolder" won't find it, and it reads like a mistake.

The fix is a plain local rename: the declaration, the assignment after the call, both uses in the IsNullOrEmpty/Directory.Exists condition, and the Path.Combine argument. The variable is local to this block, so nothing outside it references the name, and no other file needs touching. The logic stays the same: the ret == 1 check, the null initialization, and how file is built all stay put. A compile is enough to confirm I caught every use. No new test is needed, since the outcome doesn't change.